The core test class claims more than the game's core classes are meant to promise. It pins two things. First, a save file with values of the wrong type, length or form is expected to fall back one value at a time, keeping the readable ones. Second, a full MenuManager walk is expected: main menu, then selection, back, then loading into WolfGame_Play. We want this class to cover only the rules the jobs actually rest on: UserPrefs, GameManager and SingeltonBase. The suite should describe the intended contract and not hold the code to behaviour it is not meant to guarantee.

The class header says it covers the rules of UserPrefs, GameManager, SingeltonBase and MenuManager. Two checks stand out. The first is inside the save-loading test. After the all-garbage file, it reopens a file of mixed bad entries. These include an int field written as a string, a non-numeric currentLevel, a short unlock array, an empty episode array, a bad catData and a float isSound. It then expects playerID 2 to survive while everything else resets to a new player. The second is MenuManagerGoesMainMenuThenSelectionThenTheLevel. It drives btn_Start, btn_Back and btn_Play. It checks the GS states, the menu objects, Variables.currentMissionCount, and the scene names at set wait times.

The need is to narrow the class to the rules it names. The per-value fallback is a finer promise than "an unreadable save gives a new player". The menu walk is flow behaviour, not a core-class rule. So I drop the mixed-entries block and the MenuManager fact, and I take MenuManager out of the header. The all-garbage case stays, still asserting AssertNewPlayer after UserPrefs.Load. I keep the SingeltonBase test, which checks that the instances are the same objects. I considered loosening the mixed-entries assertions instead, but any partial-file expectation would still pin a fallback policy. That is exactly what I don't want fixed here.

Edge cases: the remaining load test must still reset cleanly. Without the block, playerID is no longer set to 2 and then back to 0, so no cleanup is lost. The GS alias and the other usings probably still serve the remaining tests, but that needs a look.

Other test classes are narrowed in the same spirit: StartTests, MenuTests, GameplayTests and WorldTests. Any menu-flow coverage that matters should live there, probably in the README session in StartTests. The tests that remain should pin the whole-garbage fallback to a new player and the singleton identity.